The capture tests drive a battle forward in two places with nearly identical loops: the player's pet attacks while the battle is in its fighting state, otherwise frames advance, until some target state is reached. One copy is in the lost-battle helper and one is in the evolution test, and they use different iteration caps (100 and 30). The duplication makes them drift apart and makes new tests copy the loop again. The two places should share one behaviour.

Right now `LoseBattle` loops up to 100 times until `BattleManager.estado` is "finalizado". On each pass it plays the click on `viewbattlescene.boton1 BotonesBatalla` when the state is "luchando", and otherwise it plays "frames 10". The evolution test runs the same body but stops at "getexperienceenemy" and caps at 30 iterations. The only real difference is the target state, so the cap mismatch is probably just a side effect of copying the loop.

I'll pull the loop into a small static helper in `CaptureTests` that takes the target state as a string, and have both call sites use it. The lost-battle helper keeps its afterwards step, the click and event on `AlertAfterCombatLose`. I'll settle on 100 as the shared cap. That is more lenient for the evolution case, since it can now run up to 100 iterations where it used to stop at 30. That seems fine, because the loop still exits as soon as the target state is reached and a cap only matters when something is stuck. A parameter for the cap would be over-engineering while no caller needs a different value.

One edge case stays as it is: if the state is never reached, the helper returns silently after the cap and the assertions that follow are what fail. This is test code with no behaviour change beyond the cap, so the existing capture and evolution tests are what verify it. They should still reach "finalizado" and "getexperienceenemy" and pass as before.